Clicking the Date column header in the facts grid misbehaves. The sort is slow, the cursor flickers while it runs, and the direction toggles an extra time on each click, so the order and the header arrow can disagree with what the user picked. Date sorting should behave like the other columns: each header click gives one clean ascending or descending sort, with a matching glyph.

The SortCompare handler fires once for every pair of rows the grid compares. Today, when the column is colDate, each of those calls sets a wait cursor, flips _colDateSortOrder, calls _dataGrid.Sort with a new DateRowComparer, sets the header glyph and restores the cursor. So a single header click starts many full re-sorts from inside a sort already running, and the direction toggles once per pair instead of once per click. The final order depends on how many comparisons happen to run, and the glyph can end up wrong.

I'll keep the handler doing only what SortCompare is meant to do. I'll hold one DateRowComparer built with SortOrder.Ascending as a field in place of the toggle. For each pair I'll look up the two rows by e.RowIndex1 and e.RowIndex2, put the comparer's result into e.SortResult, and set e.Handled. The grid then applies the direction chosen by the header click and draws the glyph itself. That makes the separate toggle, the cursor changes and the manual glyph setting unnecessary. The other-column branch still clears the date glyph, and I'll shorten its comment. A test should check that one click sorts ascending by date and a second click sorts descending, and that the glyph matches each time.